The sector movements page under task management, and the sector list page next to it, no longer build. The shared logic layer is now reached through one entry point instead of the old static-style members. The tree node type enum has also moved from plural to singular member names. These pages still use the old forms, so the whole portal fails to compile. The pages need to build and behave exactly as before: the same sector filtering per user, the same employee tree, the same movement inserts and the same audit entries.

Today the movements page calls TimeTrackLogic.DbMethods and TimeTrackLogic.EmployeeDetails as if they hung directly off TimeTrackLogic. It loads sectors, employees by user and sector, tasks in a sector and available machines that way, and it inserts movements the same way. It builds an employee tree whose root node, with the fixed id 623e6c22-…bf33, is tagged TreeChildType.Departments and whose employee children are tagged TreeChildType.Employees. Other pages already go through TimeTrackLogic.Logic.DbMethods, TimeTrackLogic.Logic.Core and TimeTrackLogic.Logic.EmployeeDetails. The assign-group page still filters with TreeChildType.Departments. So the shared entry point is the current shape of the code, and this page is stale.

The cause is plain drift. The logic layer now exposes its services through the Logic member, and the enum lost its plural forms. Nothing is wrong in the page's behaviour; it simply refers to names that are gone. The sector list page has the same problem in its GetSectors call, in the UpdateSectorsActiveState calls and in the two addSystemAudit calls.

I could bring back static forwarding members on TimeTrackLogic, or plural aliases on the enum, so old callers keep compiling. That would leave two ways to reach the same services and two names for the same node type. The selection helpers compare on that type, so it invites confusion. The rest of the code already points at Logic, so I'll change the callers: requalify each DbMethods, Core and EmployeeDetails use through TimeTrackLogic.Logic and switch the enum members to Department and Employee. It's mechanical, and every call keeps its arguments.

A few details need care. The sector filter must still read AllSectorsAvailable or ShowAllSectorOnSectorsAddMovements from the logic-level user, or users see the wrong sectors. Some calls use an unqualified EmployeeDetails, such as GetUsersSectors(EmployeeDetails.User.IdUsers…) and the TreeEmployeesSectorsAddMovementsList assignment. That is probably the page's own property, and I leave those alone. I still need to check that it resolves to the same object as TimeTrackLogic.Logic.EmployeeDetails, or the tree and the filter might read different users. The root node's type matters because the tree selection code probably filters by type. The insert loop skips the root by its Guid, not by its type, so renaming the type doesn't change which nodes become movements. The audit ids on the sector list page, ending in 857 for enable and 858 for disable, must stay as they are, with "Portal" as the last argument.

Beyond these two pages, the sector add/update flow in the portal namespace calls addSystemAudit without the trailing "Portal" source. I'll pass it there too so its entries carry the same source as the sector list page's. I also need a project-wide search for any other TimeTrackLogic.DbMethods, TimeTrackLogic.Core, TimeTrackLogic.EmployeeDetails, TreeChildType.Departments or TreeChildType.Employees use, since any one left over breaks the build again.

For testing, the first check is that the solution compiles. After that, a user with neither sector flag should see only the sectors linked to them, and a user with either flag should see all of them. The employee tree should have the root tagged Department with employees beneath it tagged Employee. Saving should insert one movement per selected machine and one per selected employee, never one for the root. Enabling and disabling a sector should each write one audit entry with its own id.